LargeImage misbehaves when its backing file is damaged or busy. If the file is truncated, ReadRoiImage logs an exception but still reports success, so callers get back a region that was only partly read or not read at all. If the file cannot be opened, for example because another handle holds it exclusively, the object's lock stays held. Every later call from another thread then blocks forever. Reads of a short file should report failure. A failed open should surface its IOException and leave the image usable once the file is free.

In LargeImage, each file-touching path calls Monitor.Enter(Lock) and then constructs a FileStream with FileMode.Open outside any try. The lock is released only in a finally inside the later using/try. If the constructor throws, that finally never runs and the lock leaks. Separately, both ReadRoiImage overloads catch Exception, log it through LogHelper.Error, and fall through after the finally to the normal success path, so a read that hits the end of a truncated file still returns true. In WriteRoiImage the lock is taken before the offset and size arithmetic, well before the open.

I'll wrap each FileStream construction in a try that exits the monitor and rethrows. I'd rather not fold the open into the existing using/try/finally, because that would mean restructuring each method. Rethrowing keeps the IOException visible to callers, which seems right for an open failure, as opposed to a read failure. In WriteRoiImage I'll move Monitor.Enter down next to the open so the same guard applies. Both ReadRoiImage catch blocks will return false. LocalImage.WriteRoiImage has the same swallow-and-return-true shape in its integer and fractional catches, so it gets return false too.

The tests need to pin two things. First, build a 12×8 gradient image with a header, then cut the file to 60 + 4*12 bytes, which keeps the header and four rows. Both the DoubleRect and the DoubleRotatedRect ReadRoiImage must then return false for a region reaching past those rows. Second, hold the file with FileShare.None and assert that LoadHeader, both reads and WriteRoiImage each throw an IOException. Then call LoadHeader again on a different thread with a timeout. Monitor is reentrant, so a retry on the same thread would succeed even with a leaked lock and would prove nothing.